During the tutorial's bakery-buying step, the shop lets the player pick facilities other than the one the step asks for. In the Manufacturer category the feed mill, which is listed first, can be chosen and carried onto a field the tutorial has locked, which can stall the step. While a tutorial step uses the shop, only that step's own facility should be selectable. Buying and placing the bakery should still lead on to the BuildBakery step.

Today `Shop.CanSelect` checks only two things. It allows an item that has stored copies, and for a new one it checks that the player's level permits another and, for animals, that a farm has room. It does not look at the tutorial. At BuyBakery the tutorial locks the rest of the field, yet any facility the level allows still opens the transfer mockup. I'll add a guard at the top of `CanSelect`. When `TutorialManager` reports `InTutorial`, the current tutorial is non-null and `IsShopUseable`, any item whose `MstFacility.category` differs from the current tutorial's `target.facility` is refused. Putting the guard in `CanSelect` means every path into a purchase shares it, and it sits ahead of the stored-copy branch so a stored feed mill can't slip through either. Steps that don't use the shop are left alone. I'll note the new rule in the method's doc comment.

The test in `AccountTests` should drive a fresh family to BuyBakery at level 2, the level the tutorial's harvests probably reach before this step. It opens the Manufacturer category and checks that item 0000 is the Feed Mill, so the test notices if the ordering ever changes. It then asserts that tapping it shows no `TransferUI` within a second. Tapping 0001 should open the transfer, and dragging onto the event board and ending the move should advance to BuildBakery. Closing the shop should leave the indicator on a `ConstructionFacility`.